The Vision driver proxy still depends on the old ContractsProxy bridge namespaces and the Contracts exception types. We want it to build against the Brasatec DriverCommon library instead, without changing behaviour, so the old contracts dependency can be dropped from the Vision bridge and wrapper code.

This file imports Brimeto.ContractsProxy.Bridge. When no frameDecoder is present, the H264 decode path throws the partially qualified Contracts.Exceptions.OperationNotSupportedException. The aim is to stop relying on the old contracts assemblies and use Brimeto.Brasatec.DriverCommon instead. The import therefore changes to DriverCommon, and the exception is referenced by its short name. That assumes DriverCommon provides an OperationNotSupportedException, which I still need to confirm. If more than one imported namespace exposes that name, the short reference becomes ambiguous and needs qualifying. The message "DecodeH264Frame is not supported" stays the same.

The same swap is needed across the wrapper enums and CameraFeatures files. Where MappingTable was fully qualified, it now uses the DriverCommon path. The enums also gain alias members such as VISUAL_CAPTURE and JPEG, probably for consumers that expect those names. I could have kept a shim namespace instead, but a clean cut means the old dependency can be removed.

A test should call the decode path without a decoder. It should check that it throws the DriverCommon exception type with the same message, and that catch sites elsewhere catch that type.